In the EVTAVIA LINQ to SQL entity, InKtypeTime and OutKTypeTime are read-only, so callers cannot record when a record goes into or out of K-type status. Those times have to be settable from code and saved on submit. The ID column also lacks a primary-key designation, which LINQ to SQL needs before it can track and update rows. Without it, changes to an existing row cannot be written back. The wanted outcome is entities that can be edited and saved.

Right now ID carries IsDbGenerated and AutoSync=AutoSync.Always, but it is not marked IsPrimaryKey. LINQ to SQL needs a primary key to identify a row, so an update or delete on this entity probably fails or is refused. I'll add IsPrimaryKey=true. I'll also switch AutoSync to OnInsert. The identity value is assigned only when the row is inserted and never changes after that, so reading it back after every update is wasted work. InKtypeTime and OutKTypeTime have getters only, and their doc comments say they are filled through Storage on load. That is exactly why application code can't set them. Those comments stop being true once setters exist, so I'll remove them.

I'll give each of the two properties a setter that writes to its backing field only when the value actually differs. The comparison is on nullable DateTime, so it must check both GetValueOrDefault and HasValue. That way null and default(DateTime) count as different values, and two nulls count as equal. Another choice is to follow the usual generated pattern and raise PropertyChanging/PropertyChanged. I still need to check whether this class implements those notifications. If it doesn't, the context falls back to snapshot comparison, and a plain field write is enough to get tracked. Tests should cover setting each time and submitting, setting null to null with no change, and updating an existing row by its ID.